When a toast is on screen and a purchase prompt or reward page opens, the toast's ending hides the whole message window, and the new prompt or reward goes with it. The toast also pops in at full size instead of growing from nothing. Prompts and rewards should stay until dismissed.

Today the prompt method activates the window, hides tusi and shows tanchang. It does not touch a ShowTusi coroutine that may already be running, and the reward method does the same. When that toast finishes its wait, it hides the whole window, so the prompt or reward that just opened disappears under the player. I will stop ShowTusi by name in both places before they show their content. StopCoroutine with a string only works if ShowTusi was started by name, so that call site still needs a look. Hiding tusi alone would not be enough, because the coroutine would still end and close the window.

Separately, the scale lerp starts from transform.localScale, which is the window's own scale and probably one, so the toast never grows. Lerping from Vector3.zero fixes that. A test should bring up a toast and then a prompt, wait past the toast's duration, and check that the prompt's btnBuy still responds.